The flag on AllowOrderItemCrud that controls whether the user is alerted is called showAlert. It should be called withNotify, so call sites read consistently. Behaviour must stay exactly the same: same checks, same results, same alerts.

AllowOrderItemCrud returns true at once when the order is not an existing one. Otherwise it passes its flag to AuthorizationHelper.CheckAccess for frmsOrder_Edit with the requested access type. Only when the flag is true does it also run a silent Insert check. Renaming showAlert to withNotify changes no logic. I am renaming rather than adding a second overload or a new flag. That way callers cannot end up with two names for one thing. It probably also lines up with naming used elsewhere, which still needs a look.

The risk is in callers that pass the flag by name. itemCopy_Click, barbtnAddItem_Click and the submit handler pass showAlert: true. With the old name gone they would no longer compile, so they must switch to withNotify: true. Any other named use across the project needs a search. The comment about skipping the second check when the flag is false names the parameter, so it has to follow the rename too. A test should pin down that these handlers still refuse when CheckAccess denies, and allow when it grants.